When the desktop app is set to Canada, its control list should include every Canadian control that is built (21 of them). When it is set to Iran, none of them should appear. Today nothing confirms this, so a Canadian control could go missing from Canada or show up under Iran without anyone noticing.

The registry tests already check that a plug-in key like "ca.drift" is absent after a plain Desk.Init(). Nothing checks the country split across the whole set of built-in controls, though. Desk.Init("ca") should register every Canadian control, and Desk.Init() with no country (Iran) should register none of them. Exercising one control by name would not catch a control that was forgotten from the Canadian set or that leaks into the default one. So I will count instead: ControlRegistry.All filtered by an Id prefix of "ca.", expecting exactly 21 under "ca".

For Iran I will assert that no entry with that prefix exists at all. The test reinitialises the desk twice in one method, which probably depends on Desk.Init clearing the registry. That is worth a glance so the second assertion is not just reading what the first init left behind. The count of 21 is a deliberate pin: adding or dropping a Canadian control should make someone update it consciously. Alongside this, other tests cover running a Canadian pack end to end, and theme and language loading.